On the main info screen, the monster's floor and dummy monster drift when the displayed monster changes. Each time a new monster is shown, the floor's height and the dummy's scale start from whatever the previous monster left behind, so positions compound and the layout slowly goes wrong. Each monster should be laid out from the same baseline every time.

In the setup code I record orgHight from Floor.transform.position.y, a world-space value, and nothing else. When a monster is shown, the code sizes MeshMonster and MeshShadow from the texture and then reads Floor.transform.position.y as the starting height. Later code probably moves the floor and scales DummyMonster per monster. The floor position and dummy scale are never put back, so the next monster starts from the previous monster's state. orgHight is recorded but never used to undo that.

I'll store the baseline in local space instead. I'll switch orgHight to Floor.transform.localPosition.y and also record DummyMonster's original localScale. Before the height is read in the display path, I'll set the floor's local y back to orgHight, keeping its x and z, and restore the dummy's scale. Local space is the right choice because the floor sits under MainInfoLayer, and a world y would shift if the parent moves. The existing world-space read of height stays as it is, and it now always starts from the reset position. A test should show several monsters in a row, then show the first again, and check that the floor y and dummy scale match what they were on its first display.